When the word-audio request fails, the pronunciation player must not act on whatever comes back in retData. The player should treat any non-success reply as "no audio", so it resets the bugle immediately instead of trying to play an error payload.

Right now PlayWordAudio calls WebApiProxy.GetHtmlRespInfo on a background task and copies respCode.retData into wordAudio without looking at retCode. The doc comment says a failed request leaves wordAudio empty, but that only holds when the call throws. A reply with a non-zero retCode probably still carries something in retData, and that would be passed on as an audio address. If respCode comes back null, reading retData throws inside the task. I want the rule to be simple: only a retCode of 0 counts as audio.

The fix I plan is a null-conditional check on retCode. It sets wordAudio to retData on success and to string.Empty otherwise. That covers a null respCode and a failure code in the same place. It also keeps the existing ContinueWith and dispatcher hop unchanged, so the bound visibility properties are still set on the UI thread. I'll update the doc comment to describe the new behaviour. The empty-string path should lead the player to reset the bugle at once, but I still need to confirm that in the continuation.

A test should mock a reply with retCode 0 and check that wordAudio equals retData. It should also check that a non-zero retCode and a null response both leave wordAudio empty.